When an analyser sends several orders with their results in one reception, every result is stored under the first order's PatientId. Results for the second and later patients end up on the wrong patient. Each result should be filed under the patient of the order that precedes it in the message. The same fix is needed across the other analyser processors.

In the Result branch, once both an Order and a Result are present, the code takes the first Order from outputs. It then builds every ResultItem with that order's PatientId. ASTM messages interleave order and result records, so in a batch with several patients all values collapse onto one patient. To fix this, for each result I look back through outputs up to that result's position and pick the last Order before it, using Take(IndexOf(rt)) with LastOrDefault.

If no Order comes before a result, I fall back to the first order, which keeps the old behaviour for odd orderings. IndexOf returns the first matching entry, which probably works because records are distinct objects, though I should check. A test should cover a message of two orders, each followed by its own results, and check the PatientIds. It should also cover a result placed before any order. The same change applies to the other processors.